The version stamp these updates write uses an interpolated string where the fixed 3 and 20 are wrapped in braces as if they were expressions. It produces the right text but reads oddly. It should plainly state the intended 3.20 prefix, and sibling update classes should stay consistent.

The version string is built as an interpolated string with the 3 and the 20 in braces. The result is correct: for example, revision 7 with this update's VersionNumber gives Version=3.20.5.7. But the braces suggest these parts come from some variable, and a reader has to stop and check that they don't. The comment above already says the stamp is fixed to 3.20. So I'll write 3.20 as literal text and keep only VersionNumber and DataBox.LocalConfigVersion.Revision interpolated. Both forms should produce the same string.

The sibling update class that stamps 3.20.4.x uses the same pattern, so I'll change it the same way. Other update classes probably repeat it too and still need a look. The value passed to SetVersionConfigValue and the log lines should stay the same. A test should confirm that a given Revision still produces exactly Version=3.20.{VersionNumber}.{Revision}.